Converting a config string to an EffectTimePoint is awkward to write at call sites, since it always has to go through a StringToEnum.Method(text) call. Callers should be able to call this conversion directly on the string, so parsing code reads more naturally.

StringToEnum is a plain class that holds only constants and static parsing helpers. Each helper ignores case, logs, and returns a fixed fallback on empty or unknown input. StringToEffectTimePoint falls back to OnAttackFinishingBegin. To call it on a string the way an extension method is called, the method needs a `this` modifier on its string parameter. C# only allows that inside a non-nested, non-generic static class, so StringToEnum itself has to become static. That is fine as long as nothing creates an instance of it or inherits from it. I still need to check the wider project for any `new StringToEnum()` or subclasses, because they would stop compiling. Existing calls written as StringToEnum.StringToEffectTimePoint(s) keep working unchanged.

I am converting only this one method for now rather than every helper, to keep the change small. Other files probably move to the s.StringToEffectTimePoint() form.

One edge case to keep in mind is calling the method on a null string. Extension methods are allowed to run on a null receiver, so the null must reach the existing empty-input branch and not throw. A test should pin down that a null, an empty string, or an unknown string each return OnAttackFinishingBegin. It should also check that a valid value in mixed case parses the same way through both call forms.